When a player buys a supply pack through the plain (non-addit, non-unlock) path, the SpendStars analytics event reports the second pack's price instead of the price actually charged. Spend totals in analytics come out wrong. That branch should report pack1_price.

In BuyBonus, three branches decide what gets granted. addit adds pack2_count, unlock adds unlockBonus, and the default branch adds pack1_count. The default branch logs BuySupply and then SpendStars, with "summ" taken from descriptor.pack2_price. So the logged spend doesn't match the pack that was granted. The doc comment even says the event "always reports pack2_price", which reads like a copy from the addit branch rather than a deliberate choice.

The fix is to report descriptor.pack1_price in the default branch and reword the summary so it says pack1_price for the first pack and pack2_price otherwise. I'm leaving the addit branch alone. What the unlock branch logs still needs checking against its real cost. I should also confirm the actual star deduction in this branch uses pack1_price, so analytics and the charge agree. A test should buy with addit=false and unlock=false and check that the SpendStars "summ" equals pack1_price.